Several time-challenge timing pieces start or end in the wrong place. A count-up stopwatch from one minute to three does not finish at three minutes. A countdown that is reset does not show its full time again. A stopwatch that flashed near the end of one run can begin the next run still flashing. A timer reset to a zero period can leave its update never returning. A score counter set up to count from a new value keeps showing the old one at first. Each should start and finish exactly where it is set, and a test should hold all of this.

In StopWatchDisplay.Setup for COUNT_UP, currentTimeSeconds starts at startTimeSeconds, but amountTimeSeconds is set to endTimeSeconds minus startTimeSeconds. The unsigned subtraction is not the real bug. currentTimeSeconds runs from the start toward the end, and it is checked against that difference, so a watch from 60 to 180 probably finishes early. The fix is to check against endTimeSeconds itself. Reset sets currentTimeSeconds to startTimeSeconds for both watch types. For a countdown the value probably counts elapsed time up from zero, so a reset countdown shows the wrong time. It should go to the start only for count-up and to zero otherwise. A countdown of 5 should then read "05:00" with time still left.

The other faults are small state leftovers. SetupFlash in StopWatchDisplayEx never clears flashingPhase, so a second run can start in the hidden half of the flash; clearing it in SetupFlash fixes that. OITimer.Reset(paused, newSeconds) skips the minimum-period floor that Setup applies, so a zero period probably makes OIUpdate loop forever. Reset should raise the period to MIN_RESOLUTION the same way. OICounter's SetUpDurationCount and SetUpIntervalCount set prevCurrentVal and currentVal but not iCurrentVal. The shown value is probably stale until the first step, so both need iCurrentVal set from the start value.

The test drives updates at 30 per update-second through a small Run helper. A count-up from 1 to 3 is run for 125 seconds, and its finish callback must record 180. The countdown runs for 10 seconds, then resets. The flash watch runs 35 seconds with flashing from 29 seconds left, then is stopped and set up again, and none of its frames in the first second may be hidden. OITimer.OIUpdate runs on a Task that has to end within 2000 ms, so a hang fails the test instead of freezing the suite. The counter, set to 5 and then set up to count from 10, must show "10" straight away.